The message writers in this file put the leading byte as "the kind byte" in their comments, yet the code spells the enum as MessageType. The call sites should read in the same "kind" vocabulary as the comments, for UseItem, Interact, Respawn, Vitals, Remains and Drop. Every message must still put the same leading byte on the wire, so existing readers and peers keep working with no protocol change.

Each Write here starts with w.Put((byte)MessageType.X) and then writes the fields. The comment inside UseItemMessage's Write calls that first byte the kind byte and notes that Read starts just after it. So the code names one thing and the comment names another. I want the writers to say MessageKind, and I want that to be only a second name for Brarato.Net.MessageType, not a new enum. If I made a separate enum, I would have to keep its values in step with the real one by hand. A global using alias makes that drift impossible, because the byte cast still yields exactly the same values. The alias sits in its own file of global usings, so this file needs no new using directive.

The explicit (byte) cast stays. A Put overload that takes the enum is added elsewhere, but keeping the cast here leaves the written bytes plainly unchanged and keeps the edit to a pure rename. Field order after the kind byte is untouched in every message. I still need to check that the name MessageKind doesn't clash with any existing type in the project, and that the language version supports global using. A test should write each of these six messages and assert that the first byte equals the matching MessageType value, and that Read, starting after that byte, round-trips the fields.